The CowController script is cluttered with needless casts: literals wrapped in (float), and a component reference wrapped in (bool) before an if test. This makes simple arithmetic and checks harder to read. It should read like idiomatic Unity C#, with no change in behaviour.

In Update, the midpoint between the two players is divided by (float)2, and both animator speeds are set to (float)0 when a player's velocity magnitude falls below 0.1f. OnDrawGizmos tests (bool)springJoint. None of these casts do anything. A float literal says the same thing as the cast. Unity objects already convert implicitly to bool with the same destroyed-object semantics, so the explicit cast adds nothing. I'll replace each cast with its plain form: 2f, 0f, and a bare springJoint in the condition. Other scripts are getting the same treatment, such as rosetta in ExplodeCow and the float literals in BellBoy and EnemyDetection, so the style stays consistent.

I'm leaving untouched the integer literals in mixed expressions, like the + 2 on currentDistance and the > 5 comparison. They already promote to float. Behaviour has to be identical. A quick play-through should be enough to check that the cows still centre between the players, the animators freeze when a player stops, and the gizmos draw only while the spring joint exists.